The service that assembles what the client shell receives when a page loads is still named as if it only builds the navigation menu. The object it returns already carries more than the menu, so the name misleads anyone wiring it up or reading the code. It should be named, along with its entry method and result model, after the application configuration it actually delivers. The Profile menu entries must also keep showing their localized name and tip, whichever other resource classes happen to be in scope.

Today NavigationService is exported through [Export] with no contract name, so anything that imports it does so by its type. It imports every INavigationModelBuilder. GetNavigationModel opens a query context in a using block, creates a GlobalNavigationModel, reads the user's navigation privileges and runs the builders in ascending Order. I am renaming the class, the method and the model together. Renaming only the class would leave callers asking for a "navigation model" that is really the application's configuration. The builders and the NavigationModelBuilders property keep their names, because they still build navigation and nothing about them changes.

Since the export is keyed by type, every importer and every caller of GetNavigationModel has to move to the new names, and the model class has to be renamed where it is defined. I still need to look for places that refer to these names as strings, such as script or view code, because the compiler will not catch those.

In the Profile builder, the Profile element and its ProfileProfile child use the bare name ProfileResources. Other files are dropping broad TopNavigation using directives in the same pass, which suggests a second class with that name is now, or may become, visible here, so the bare reference is probably ambiguous. I am writing the full path, Text.Dalnono.Project.Common.TopNavigation.Profile.ProfileResources, so it resolves regardless of which usings are present. A test should check that the service still resolves through composition under its new type, and that the Profile entries carry the expected name and tip.